When a stage of the run fails, the worker always ends with UpdateNotFound. The specific exit code that stage set, such as a rule execution failure, is lost. Callers parsing the exit code cannot tell why the run failed. Failures that carry a code should keep it.

At completion, the worker writes the document to the console and then unconditionally sets e.Result to Success or UpdateNotFound based on pass. Whatever a failing stage already placed in e.Result is overwritten. The comment there says this outright. In the rule-execution branch, a failed rule marks the run unsuccessful, but its ruleResult never reaches e.Result, so even without the overwrite there would be nothing specific to keep.

I'll set e.Result to ruleResult where the rule fails, next to success = false. At the end, Success stays on pass. On failure, I keep e.Result if it is an ApplicationWorkerResult and fall back to UpdateNotFound only when it is null or some other type. The alternative is recomputing a code from pass, and that would lose detail again. Several rules may fail, so the last one's result wins. That is worth a check if the first failure matters more. A test should pin down that a failing rule yields its own code, that an unexplained failure still reads UpdateNotFound, and that a passing run reads Success.